When the document list in GT_DokList runs under Mono, it does not look the same after a refresh as it did on the first load. Image columns added during the earlier load remain, so the column set, order and widths drift. Fill-mode widths are also not set until the grid lays itself out. An image cell with no value, such as a PA document without a status, is drawn as a cross instead of being left empty. After every reload the list should look exactly as it did on the first load, and empty image cells should appear blank.

On reload, the load routine sets `dgv_dok.DataSource = Nothing` and clears `DtDok`, including its columns, before refilling. It then adds the image columns again and sets visibility, header text, fill weights and DisplayIndex. On Mono, unbinding leaves behind the image columns added on the previous load. The second pass therefore meets leftovers, and "Zaznacz" may no longer sit at index 0. I will clear `dgv_dok.Columns` right after unbinding, so every load starts from the same empty grid. Renaming or checking columns case by case would also be possible, but clearing everything is simpler and does not depend on which columns Mono keeps.

Mono also works out Fill widths only when the grid is laid out. Any widths read right after configuration are therefore stale until the grid is laid out. I will call `dgv_dok.PerformLayout()` after the column setup, before `PrgInit` is set and before the F8 filter is reapplied.

For empty image cells, the CellFormatting handler leaves `e.Value` as Nothing when a row has no status, type or flag image. Mono draws that as a missing-image cross. I will give the control a 1×1 bitmap field and use it whenever the value is still Nothing and the column is a `DataGridViewImageColumn`. That covers every image column, not only Status. The DB-to-image mapping stays as it is.

The test should record the layout on first load: visible columns ordered by DisplayIndex, with name and width. After the category filter refreshes the list, it should check that the layout is identical and that column 0 is "Zaznacz". It should also check that the Status cell of the PA row, at row 1, has a non-null FormattedValue.